The pre-load checks for the Guarigione and MilleExtractor libraries look in the process working directory. When the app starts from another directory, they wrongly report the DLL missing even though it is deployed. The checks should look where the libraries actually load from.

Right now SendCertificatoGuarigione and SendTestRapidiCOVID call File.Exists with a bare file name. That resolves against the current working directory. The existing comment already says the load that follows uses the application base directory, and the two can differ. So if the host launches us with some other current directory, as a service or shortcut might, we throw "Missing ... file" before we ever try the real load. A deployment can also pass the check by accident, if a stray copy happens to sit in the working directory.

I'll root both checks at AppDomain.CurrentDomain.BaseDirectory rather than change the working directory. MilleExtractor.dll is probably loaded from a MilleExtractor subfolder under the base directory, so that check has to include the folder. I still need to confirm this against its load call. The exception text still says "working directory" and stays as is. A test should run with a different current directory and confirm each check passes when the DLL sits in the expected base path and fails when it does not.